After winning certain fights, the player can get a material drop (a wolf pelt or a boar tusk) and can also learn a related skill (狼牙风拳, 猪突功, and 狼爪功 in the sibling event script). Right now the skill can only be learned in fights where the material does not drop. That makes the skills much rarer than intended. The skill chance should be rolled on its own, whatever happens with the drop.

In the wolf and boar victory branches, the material reward (`gr15_main.LangPi += 1` or `gr15_main.YeZuCangYa += 1` with a `tips_` message) sits in an `if`. The skill check is chained to it with `else if`. So the `Skill_LangYaFenQuan` / `Skill_ZuTuGong` condition, and its `Random.Range(0, 10) > 4` roll, is only evaluated when the drop branch is not taken. Every drop silently costs the player their skill chance. The fix is to make the skill check a standalone `if`, so both rewards are decided independently. I don't want to restructure the drop logic or nest the skill check inside it. That would tie the rewards together again in a different way.

Since both rewards can now happen in one fight, a `tips_` toast and a `dialogBox_` can appear together. I still need to check that they don't clash visually. The `< 1` guard still stops a skill from being learned twice. The same `else if` pattern exists for `Skill_LangZuaGong` in `gr15_event_option`, so that file needs the same change. A test should confirm that a fight which gives the pelt or tusk can still grant the skill when it isn't learned yet, and that an already-learned skill is never granted again.